Restoring an archived transmission does not restore the right files. The search finds the backup "<base>.zip" whose signature matches, but the restore then unpacks a different file, "<base>_LAMDA.zip", instead of the archive that actually matched. Also, when the backup folder holds several transmissions, each "_PAPRICA.zip" companion is tried as a candidate in its own right, and that can stop the search before it reaches the real match. The restore should unpack the matched archive and its "_PAPRICA.zip" companion, and it should find a transmission that is not listed first.

The search in RecupArchive works like this. It lists the backup folder with a pattern that also catches the "_PAPRICA.zip" companions. It sorts the list ordinally and hands it to SearchSignatureBackUpListFiles. For each candidate it derives "<candidate without .zip>_PAPRICA.zip", unzips the pair and compares signatures. When a candidate matches, its name without ".zip" goes into Moteur.ChaineNomFichierSauvegardeRecherche. RecuperationArchive then rebuilds two paths from that name: "_LAMDA.zip" as the in side and "_PAPRICA.zip" as the out side. So the match is decided on "<base>.zip", but a third file is restored. The pairing only holds if a "_LAMDA.zip" exists next to it with the same content, and nothing checks that.

The second issue comes from the pattern itself. A "<base>_PAPRICA.zip" candidate leads the loop to look for "<base>_PAPRICA_PAPRICA.zip", which never exists. The unzip of that missing file sits inside a try. It probably fails there and either aborts the search or raises a message. With a single transmission this hardly matters, because "<base>.zip" sorts before its companion under ordinal order ('.' comes before '_') and matches first. With two transmissions, the non-matching one is listed first, and its companion is reached before the real match.

My fix has two parts. First, RecuperationArchive takes the in side from "<base>.zip", the file whose signature actually matched, and the "_LAMDA.zip" variant goes away. Second, in the search loop, a candidate with no "_PAPRICA.zip" companion on disk is skipped with a continue. I considered tightening the file pattern to exclude companions instead. But the pattern serves the listing and the "nothing found" message, and a check right where the companion name is built is local and cheap. It also covers any stray zip that has no companion, not just companions. The comments on the pattern, the sort and the path rebuild need to describe the new pairing.

Some edge cases matter. A transmission whose signature differs must simply fail to match, and the search must move on to the next one. The skip must happen before the try, so a missing companion never reaches the unzip or any error path. A real match still returns the first hit in ordinal order, which stays the same.

The test helper CreerSauvegardes has to stop building a separate "Signe" zip and a "_LAMDA.zip". Instead it builds two transmissions, A and then X, each as "<nom>.zip" holding the Lamda archive written by Jeu.EcrireArchive, plus "<nom>_PAPRICA.zip" holding a PAPRICA.txt file that differs per transmission. The helper returns X's signature. I compute it the way the search does: the MD5 of the files' contents, concatenated in ordinal name order across both zips. That also removes the hard-coded string and the System.Text import.

The restore test should check three things. The recorded base name is X's, not A's. The in folder ends up with exactly the Lamda files (ANO, EHPA, LEG, MED, RAPSS, STA), with the stale file gone. The out folder holds "paprica X". I also wrap the call in FermeBoites and pass the collected titles as the assertion message. That way an unexpected message box shows up in the failure output instead of leaving a bare false.